Resetting a user's password and creating a new user both issue a temporary random password and email it out, but each method carries its own copy of that logic. The password generation, the flag forcing a change at next log in, and the notice sent to the user are duplicated word for word. A fix to how temporary passwords are made or sent could reach one path and miss the other. Both paths should share one definition, with behaviour unchanged for users and administrators.

Right now ResetPassword and the user-creation method each build a password from Guid.NewGuid().ToString("N").Substring(0, 10), call SetPassword, set PasswordLastChanged to 0 so a change is required at next log in, and then call SendNotice with the same subject, the same PasswordResetEmailBodyExtendedFormat body (newline, username, password), and the same success and failure messages. The copies are identical. That is the whole problem: two places to keep in sync for one policy.

I will pull this into two private static helpers rather than one. The first sets the temporary password on the user and returns it. The second sends the notice. Merging them into a single call does not fit, because the order must stay as it is. In ResetPassword, the attempt counter and lockout date are cleared, Save runs and the audit entry is written before the email goes out. Creation also saves and audits before sending. So the generation step has to return the plaintext password, and the caller passes it to the sending step at the end. The send helper takes the username separately from the user. Creation builds User with Username = username, so that is probably redundant, but keeping the parameter matches the current calls exactly.

Nothing outside this file should need to change, since the public signatures stay the same. Tests should confirm that after either operation the user has a 10-character password that validates, PasswordLastChanged is 0, a reset also zeroes LoginAttempts and LastLockoutDate, and the notice uses the same subject and body text as before.